When I edit an existing item in the inventory book and leave the position box, the form says "Numer … poz. … już istnieje w spisie" and offers to generate a new position, even though I never changed the number. The clash it finds is the item itself. The duplicate check should ignore the item being edited and warn only about a different item that holds the same number and position.

Right now IsNrKSTiNT returns True straight away when Pozycja_ is "0". Otherwise it walks the current rows that share NrKSTiNT_ and sets True whenever a row's Pozycja equals Pozycja_ cast to Single. It never looks at which row it matched. In browse or change mode the record on screen is one of those rows, so validating its own unchanged position always counts as a duplicate. I plan to add a third parameter, an ID to exclude, and to skip any row whose ID equals it. I am making the parameter Optional with a default of -1 so that other callers probably keep today's behaviour. That default only works if no real row has ID -1. The table's ID column auto-increments, and I am seeding it at 1, so that should hold, though the seeding of existing files still needs a look.

The form's tbxPozycja_Validating then has to pass the current row's ID, but only when the dialog is not "Add" and the view has rows. In Add mode the new item is not yet a row, so -1 fits there. A test should check three cases: an unchanged position on an existing item does not warn, the same position on another item still warns, and "0" still returns True.